The predefined accounting editions in this class (aged balance, general balance and payment schedule for clients, suppliers and general accounts) no longer build. Their calls use enum members from the edition types that no longer exist under those names. Every wrapper needs to compile again against the edition enums as they are defined today. Each one should still produce the report it produced before: the same account ranges, lists, dates and detailed or centralised layout. Callers depend on these shortcuts and should not notice any change.

Every wrapper in this class is a thin call into one of three engines: EditerBalanceAgee, EditerBalance or EditerEcheancier. Each call fixes a handful of enum arguments and passes hard-coded bounds such as "C" to "CZZZZZZZZZZZZ", "F" to "FZZZZZZZZZZZZ" or "1" to "8999999999999". Today the aged-balance wrappers pass TypeVentilation.avecencours and ChoixEdition.Clients. The balance wrappers pass ChoixCompteSolde.tousLesComptes. The two schedule wrappers pass TypeEchEdition.centralisee, ChoixTiers.clients or fournisseurs, and the column markers debut, Fin_30, Fin_60, Fin_90 and fin_120. None of these names exists any more in EditionBalanceAgee, EditionBalance or EditionEcheancier, so the file fails to compile.

The cause is that the edition types were reshaped alongside the entity model. The neighbouring code is moving at the same time: joins go from Code to Id, dates are rebuilt from Annee, Mois and Jour, and TypeEncours.Client becomes Clients. So I map each old member to its current counterpart. avecencours becomes Progressive and Clients becomes Compte for the aged balance. tousLesComptes becomes Aucun. centralisee becomes EnColonne, clients becomes Client and fournisseurs becomes Fournisseur. The columns become DebCol1, FinCol1, FinCol2, FinCol3 and FinCol4, kept in the same positional order as before.

I could add aliases to the enums or pass casted integers. I don't want either. Aliases would keep the stale vocabulary alive. Integer casts would hide the meaning and break silently if the ordering changes. Naming the current members directly keeps the calls readable and lets the compiler catch the next rename. All the other arguments stay exactly as they are: the five false flags, the 0, delai1 to delai4, the range strings, the list slots and the GestionDateFin choices. The TypeEdition values Detaillee and Centralisee already exist, so they also stay put.

The mapping needs care because it is semantic, not just spelling. Aucun reads as "no balance filter", which is probably what tousLesComptes meant, but I should check how EditerBalance interprets it. The supplier aged-balance wrappers used to pass ChoixEdition.Clients even though they only fill the supplier range. Compte looks tiers-neutral, which probably suits both families better, but I need to confirm that the engine selects by the bounds and not by this choice. Progressive versus avecencours is the least obvious pair, and I need to check it against the engine's handling. The old column names implied 30, 60, 90 and 120-day windows. The new ones are positional only, so I should check where the actual day boundaries now come from. The schedule still passes grouping off with both grouping dates as default, and that stays the same.

Nothing else in this class should need touching beyond these enum arguments. Other wrappers that go through the same engines, and any callers elsewhere that pass the old member names, probably need the same treatment, and a full build will reveal them. The comments above each call describe ranges and slots that are unchanged, but the comment above the client schedule still names the old column markers debut, Fin_30, Fin_60, Fin_90 and fin_120. The comment in the supplier schedule still speaks of "suppliers", which matches Fournisseur.

A test should pin down, for each wrapper, the enum values and the string bounds that reach the engine. For example, the client aged balance should send Progressive, Compte and Detaillee with "C" to "CZZZZZZZZZZZZ" and empty supplier and payment bounds. The list-based balance wrappers should keep ListeClient, ListeFournisseur and ListeGeneraux in the first, second and third list slots respectively. The general balance should still cover all three families with DateFinExerciceNP1. The schedule wrappers should send the five column markers in DebCol1 to FinCol4 order. If possible, a report comparison on a sample dossier would confirm that the output matches what these shortcuts produced before.